When a component subscribes to clientConnected while the link to the service is already up, the client raises the handler right away on a thread of its own. That thread runs at an unpredictable moment: it can race the subscriber's own setup and anything else being sent, so work the handler does (such as registering the tray) happens in no fixed order. A late subscriber should still learn that the link is up, but at a predictable point: just before the next message the client sends, on the sending thread. Documentation and tests should match.

Today the clientConnected add accessor adds the handler to connectedHandlers under clientLock and records whether tcpClient is non-null. If it is, it starts a background thread named "TCPClient connected" that raises just that handler. Nothing orders that thread against the subscriber or against other SendMessage calls. A handler that sends something, such as the tray registering itself, may run before the subscriber finishes its setup. It may also run alongside another send or after the link has dropped. So it is hard to rely on or test.

I'll keep the late handlers in a second delegate, lateConnectedHandlers, instead. The add accessor appends to it, under the same lock, when tcpClient is set, and the remove accessor takes the handler out of both delegates. Then SendMessage, after StartListening and Connect, takes the pending late handlers under the lock. It does this only if tcpClient is non-null and clears them before raising them, then raises them before serializing its own message. That gives a fixed point on the caller's thread. I won't fire them from a timer or from the reader thread, because that would bring back the same ordering problem.

Edge cases: if Connect fails and tcpClient stays null, the late handlers stay pending for a later send. When Connect does establish a link, it snapshots connectedHandlers, which already includes every late subscriber, so I clear lateConnectedHandlers there too. Otherwise they would be raised twice. Clearing before Raise means a handler that calls SendMessage itself won't loop. The trade-off is that a late subscriber hears nothing until someone sends. The class summary and the event's doc comment need rewording to say this.

For tests, the client test should subscribe while the link is up, send a message, and check synchronously that the handler already ran, then drain the echoed message. The tray test can no longer wait for REGTRAY to appear on its own. CreateClient subscribes late and probably starts the heartbeat last, so the test should wait for servicetestertimer to be enabled. Then it fires servicetestertimer_Elapsed once and expects REGTRAY to follow.